The cached session title and session type lists are visible to other callers while they are still being filled. The shared list is emptied first and only then loaded from the server. A concurrent caller can get an empty or partial copy, or race on the same list. The shared cache should only ever show a fully loaded list.

Right now, when `SessionTitleList` (or `SessionTypeList`) is null or empty, the method assigns a fresh empty list to the shared static field. It then fetches with the access token and decodes the result into that same list. Anyone reading the field in the meantime sees a non-null list that is empty or half filled. Two callers can also end up decoding into the same list. Afterwards the method returns `MakeNewEntity()` of the field.

I want to build the list in a local variable that shadows the field, decode into it, and then assign it to `ConversationSettingManager.SessionTitleList` (and `SessionTypeList`) in one step. That keeps the rest of the method body unchanged and touches as little as possible. Adding a lock would also work, but it is heavier than publishing a finished list. After the if block, the return value comes from the field, so it matches what was just published.

Two concurrent loads can still both fetch, and the last one wins. That is acceptable because each assignment is a complete list. If the fetch fails, the empty local gets published. The empty check still triggers a reload next time, which matches today's behaviour.

A test should check that a reader never sees the field non-null but incomplete while a load is in progress.